The test host can only open the vitals monitor, the batch print option form and the entry screens. It cannot open the four temperature chart screens for a patient. Tests therefore have no way to check what a chart page draws. The host should open each chart screen by name, already showing that patient's chart the way the shell does when the patient changes.

The host holds a name-to-factory map that takes the patient argument p. Today it covers CtrlSignsMoniter, FrmBatchPrintOption, FrmAnimalHeatEntry and CtrlAnimalHeatEntry, but none of the chart controls. I plan to add entries for CtrlAnimalHeatReport and its variants 1, 2 and 3. Constructing one with p is probably not enough to get the chart shown, because the shell calls ReBind when the patient changes. So each factory builds the control and then calls ReBind(p) before returning it, matching what the user sees. A shared base or reflection-based factory would save a few lines. I prefer four explicit entries, because they read like the existing ones and the four classes may differ in their constructors. I still need to check that calling ReBind right after construction is harmless for each of them.

The chart tests are moving to a dialog-style fixture. They open a screen by name, click btnFirstWeek and read the animalHeatReport1 field. A theory over all four names should pin down that the first page starts at day 1 and places the temperature, pulse and breath readings and the admission event in the expected columns and slots.